GetUp finds its bundled data folder with the default alarm and event melodies, and the old_getup.exe left over after an update, relative to the process's current working directory. When the app is started from somewhere else, such as a shortcut or another folder, the fallback melodies point to the wrong place and the leftover exe is never cleaned up. These files should always be resolved next to the executable.

Today winMAIN builds its path field from Environment.CurrentDirectory plus a separator. The fallback melody URLs, data/amelody.mp3 and data/emelody.mp3, are built from that directory, so they depend on where the process happened to start. winUPDATE and Program's old-exe cleanup make the same assumption. AppDomain.CurrentDomain.BaseDirectory is where the assembly actually lives, and it already ends in a separator, so I use it everywhere instead of hand-appending one.

In this test file the expectations move from Environment.CurrentDirectory to BaseDirectory. The fallback test for a missing amelody should also prove that the working directory no longer matters. So I point CurrentDirectory at the temp folder around Start() and restore it in a finally block, so a failing Start can't leave other tests running in the wrong directory. The check on player.URL then pins the melody path to the base directory. The emelody assertion in the first test gets the same base-directory expectation, but without the directory switch.